The test files each repeat the same setup and parsing code. Each one creates its own fresh data folder, points GAME_DATA_DIR at it and resets the engine loop. Each one digs the guest's save out of PlayerPrefs.json by a hard-coded key and parses the nested "Extra" JSON. Each one drives the table loader by hand. The copies have already started to drift, for example in the key and the prefix passed to the loader. I want the tools tests, the battle tests and the main-screen tests to share one helper for each of these jobs, so that a change to the save layout or the setup only has to be made in one place.

Right now ToolsTests builds its data folder with PlayerRun.NewDataDir() in a field initializer. Its constructor then sets GAME_DATA_DIR and calls EngineLoop.Reset() before redirecting Console.Out. It has a private static LoadTables that drains DataCache.Init(). The sign-in test reads PlayerPrefs.json itself, indexes prefs["string"] with LocalKey.DATA_KEY + "guest", and parses "Extra". BattleTests and MainScreenTests each have their own versions of the same steps. BattleTests uses a literal key and calls DataCache.Init("data/"). MainScreenTests builds its temp folder by hand and has its own Dumps and its own Saved.

I'm gathering these into PlayerRun, which already owns NewDataDir, Run and Login, so it is the natural home. InProcess() creates the folder, sets the variable, resets the engine and returns the folder, so the field initializer can use it directly. The constructor is then left with only the console redirect. The order still holds: the environment is ready before anything else in the constructor runs. ReadSave(dir) returns the prefs, the user record and the extra as a tuple, and the sign-in assertion only needs the user and the extra. LoadTables() replaces the local helper, and GmCommandsAreParsed calls it too.

Two things need a look. First, ToolsTests used LocalKey.DATA_KEY + "guest" while the shared helper uses a constant. That constant has to match what the game writes, or every reader breaks at once. Second, BattleTests passed "data/" to DataCache.Init, and the shared LoadTables calls it without an argument. I should confirm that the default prefix loads the same tables. The existing assertions pin all of this down: the gold, diamond and 3001 counts, the owned-city lists compared against the loaded tables, and the GM command results. They should pass unchanged.